In the enemy projectile script, the fade-out coroutine `ChangeColorIdle` holds its colour steps in locals named `temp1` through `temp6`. These names say nothing about their role and read like throwaway scratch values. The sequence should read clearly as one set of fade colours, in line with similar naming cleanups elsewhere in the enemy scripts. The visual behaviour must not change at all.

`ChangeColorIdle` builds six white `Color` values with alpha stepping down from 1f through 0.78431374f, 0.5882353f, 0.39215687f and 0.19607843f to 0f. It assigns each one to `spriteRenderer.color` in order, waiting 0.3 seconds after the first and 0.1 seconds after each of the rest. The only problem is the names `temp1`–`temp6`. They suggest temporary scratch values rather than the deliberate stages of a fade. I'm giving them sequential letter names, `colorA` to `colorF`, so the order stays obvious and the names state what the values are. The same kind of rename is happening in the flying enemy's pursuit code, where `temp` and `target` get more descriptive names. That keeps the scripts consistent.

I'm deliberately not turning this into a loop or array, or computing the alphas. The code's repetition suggests that, but it would change structure I'm not trying to touch, and a pure rename can't alter timing or values. Every constructor argument, every wait duration and the assignment order must stay exactly as they are. These locals live only inside the coroutine, so nothing else references them and no other code needs updating. There's nothing new for a test to pin down beyond the existing behaviour. A quick check should confirm the projectile still fades from opaque to fully transparent with the same delays.